The enum in the BrireTo.SDK.LorvaDex.Legacy namespace still contains unresolved merge conflict markers, so the project will not build. It needs a single agreed member list that keeps the members the meter view models rely on, so the SDK compiles again.

The enum has a fixed set of members, M831C, Dfu and Cal among them, followed by a conflict block. The HEAD side lists Bootloader through Update alphabetically, under a doc comment saying the view models use them and their values just follow on. The viewmodels side lists a similar set in a different order, starting with Local, Firmware and Options and ending with Bootloader, Update and Rebooting. Keeping both would declare members twice, and keeping the markers will not compile. I am taking the viewmodels side whole, since that branch is named for the view models that use these members. Its ordering probably matches what the view models expect, though I still need to check that it covers every name the HEAD side had, such as IntEt and the Mx21 entries.

None of these members has an explicit value, so each member's number depends on its position after Cal. Choosing one order over the other changes those numbers. If anything stores or compares the raw integers, that code still needs a look. A check should confirm the file builds, that each member is declared once, and that every view model reference resolves.